DocuShare calendar events that repeat yearly are exported as if they never repeat. The "yearly" interval falls through to no repeat, so the computed end time of such events is wrong. Yearly recurrence should be recognised, and the export test should cover it.

Today GetRepeatType lower-cases the stored repeat text and maps weekly, every2weeks and monthlybydate to their intervals. Everything else, "yearly" included, falls to the default of no repeat. Because the mapping feeds GetActualEndAtTime, a yearly event gets the wrong EndAt. The fix is a "yearly" case returning DocushareRepeatInterval.Yearly. The second GetRepeatType, which returns plain numbers, needs a "yearly" case returning 5 so the two stay consistent. Both doc comments must then stop saying yearly gives no repeat. I am not widening the default branch, because unknown names should still mean no repeat.

For the test, the "Team calendar" folder will no longer hold a single event, so Single() on the whole folder would throw. I assert there are exactly two events and pick "Weekly review" by name, keeping its existing EndAt and repeatInstances checks. I then pin the "Founding day" yearly event's EndAt to 2025-03-01 10:00. That value comes from whatever the fixture data is set up to yield.